Calling SetAppStatus raises OnChangeStatus with the new state, but the Status property still reports the state set when the controller was created (GRID_MODE). Reading Status after a change should return the state most recently set, so listeners and callers agree on the current mode.

Right now SetAppStatus only notifies OnChangeStatus subscribers with status_id and never writes to _status. The constructor sets _status to enumSystemStateID.GRID_MODE, and that value never changes afterwards. So anything that reads Status, including a handler that checks the property instead of using the argument, sees a stale value. The fix is to assign _status = status_id before the event fires. The order matters: if a handler reads Status during the callback, it should already see the new value.

I'm not adding a guard that skips the event when the status is unchanged. That would change the event's current behaviour, and callers may rely on it firing every time. The constructor comment needs updating too, since SetAppStatus now becomes the one shown writer of _status. A test should call SetAppStatus with a non-GRID_MODE value, then check Status both inside an OnChangeStatus handler and after the call.